Starting a firmware send can lose the first progress or debug reports. It can also fail outright, because the worker thread begins running before its callbacks and display timer are set up. Every transfer should report from its very first byte, with nothing missing.

In the setup method, I set _total_bytes and _continue and then immediately create and start _thread on Sender_Thread_Function. Only after that do I assign _progresscallback and _debugmessagecallback and create, wire up and start _display_timer. So the thread can run while those fields are still null or still hold a previous session's values. If Sender_Thread_Function or the timer handler touches them early, it either skips a report or throws. The fix is to create and start the thread last, after the callbacks and the timer are in place, and to leave a comment saying why.

I could null-check the callbacks inside the thread or add a wait handle, but the ordering already removes the race and needs no extra synchronisation. The timer now starts a moment before the sender, so _display_timer_Elapsed may fire once before any bytes go out. That should be harmless, but I'll check it. Stop() probably needs a look so it can cope with the timer running while the thread is unset. A test should start a transfer and assert that the first progress callback arrives without an exception.